In the stream script editor, a failed file operation, such as Save As into a folder that cannot be written, is not reported to the user. The error escapes the menu handler as a bare exception, and the editor probably crashes. These failures should instead appear as an "Error" message box so the user can pick another location and keep working. Separately, F5 should run "Generate .bin File" rather than being attached to the Build menu header.

Two catch blocks in the editor, one of them probably inside LoadScript and the other wrapping the save path, catch an exception and rethrow it as a new Exception built from the message alone. That drops the original type and stack trace. These calls come from menu click handlers, and apart from the disassemble handler's catch, nothing above them turns the rethrown exception into something the user can read. I will replace both rethrows with MessageBox.Show(ex.Message, "Error", MessageBoxButtons.OK). I prefer this to restoring the original exception with a bare throw, because that would still leave the failure unhandled at the UI boundary. The disassemble handler calls LoadScript and has a comment saying its own catch shows LoadScript's rethrown message. That comment becomes wrong once LoadScript reports the error itself, so I will update it. I should also check that no caller relies on LoadScript or the save routine throwing, since after this they return normally on failure.

The F5 shortcut is set on buildMenuItem, which is only the dropdown header. I will move it to runMenuItem, "Generate .bin File", so the key runs the actual command, and keep ShowShortcutKeys false on both items. The test should open the editor, click Save As with an unwritable target such as a path under /proc, and check that exactly one dialog titled "Error" appears. It belongs in the WinForms collection and uses the dialog helper from the config view tests.